The window code wraps every button click handler in a redundant explicit delegate cast. This happens in the crafting "equip known" menu and in other windows too. The cast appears at the recipe buttons, the page back and forward buttons, the up-level button and the close button. It also shows up on the mouseover handlers elsewhere. The cast adds noise and extra parentheses that make the handler bodies harder to read and edit. We want these handlers written as plain lambdas. Button behaviour, sounds and navigation must stay exactly as they are today.

Today CraftingEquipKnownMenu builds its buttons with AddButton and SetClickDelegate. Each lambda is wrapped in an explicit (ZenmevelButtonClickDelegate) cast and then closed with a doubled parenthesis. The handlers are small. The recipe button opens CraftingItemDescriptionWindow with its per-iteration dataForMouseover. The page buttons play the TabChange sound and shift currentPage by one. Up-level hands control back to CraftingCategoryMenu on its current page. Close hides the window. None of this logic needs to change; only the syntax around it is noisy.

The cast is unnecessary. The parameter type of AddButton and SetClickDelegate is presumably ZenmevelButtonClickDelegate, so a bare lambda converts to it implicitly. I should confirm that neither method has an overload taking a different delegate type with the same shape, such as a plain Action. Such an overload would make the bare lambda ambiguous or bind it to the wrong method, and the compiler is what will tell me. One simpler option is to leave the casts and only reformat, but that keeps the clutter the task is about. Pulling the handlers out into named methods would also work. It would lose the closure over dataForMouseover, though, and scatter short, local logic away from where it is used.

One edge case matters. The comment above the recipe button explains that dataForMouseover exists so each button captures its own recipe. Removing the cast leaves the capture unchanged, and I must not fold that local back into data. The btnClose handler refers to this, and the page and up-level handlers go through CraftingEquipKnownMenu.Instance. Both forms stay as they are. I also keep the trailing whitespace after the page-forward handler as is, to avoid unrelated churn.

The same cleanup belongs in other windows so the style is consistent. AchievementsWindow has its close button. UpdaterLaunchWindow has its three buttons and a SetMouseoverDelegate call, which currently casts to ZenmevelControlMouseoverDelegate. That one is a different delegate type, so it needs the same implicit-conversion check. A test does not need new assertions beyond a clean build. It should still pin down that clicking each recipe button shows its own recipe rather than the last one. It should also check that page back and forward change currentPage by one in each direction, and that up-level returns to the parent category without resetting its page.